The monkey/fairy behaviour script uses placeholder names for its entry logic: a coroutine called `Start1` and fields `timer1` and `dur1`. They say nothing about their purpose and sit uneasily beside Unity's own `Start`. Please give them names that describe the entry sequence, so the script reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`OnEnable` starts a coroutine named `Start1`. It records `monkeyInitPos` and schedules the entry. Later, the entry routine turns on the fairy effects, plays the Chikki entry sound and sets `timer1` to zero and `dur1` to one second. It then lerps `transform.localPosition` from `startPos` to `endPos` until `timer1` reaches `dur1`. The code works, but the names hide what it does. I'll rename the coroutine to `ScheduleEntry` and the two fields to `entryTimer` and `entryDuration`. This is a plain rename with no change in logic.

The main risk is a string-based reference. This script already calls `StartCoroutine("FairryMovement")` and `StartCoroutine("FairyTimeOut")` by name. So I still need to search the project for any `"Start1"` string used with `StartCoroutine`, `StopCoroutine`, `Invoke` or `SendMessage`, and for animation events. `OnEnable` calls the method directly and passes the enumerator it returns, so that call is checked by the compiler. The two fields are private and not marked `[SerializeField]`, so renaming them shouldn't lose any scene or prefab data. For a check, the entry should still play its sound, show the effects and move from `startPos` to `endPos` over one second, each time the object is enabled.